The test load calibration model only tells a client whether the test has been sent to AWI, whether results are collected and how indications are collected. It does not say which conveyor the test is on, or which unit and ranges the indications should be rounded to. Clients need both to handle indications correctly.

Right now the model has flags such as TestSentToAWI and TestResultsCollected, plus an optional IndicationCollectMethod. That gives no way to know which conveyor the calibration runs on. It also gives no way to know the unit of measure or the ranges a reading must be rounded against. Consumers probably have to query the device separately to get this. I'm adding a ConveyorNumber, a nullable UnitOfMeasure, a nullable read-only collection of RangeDataModel taken from the Device models namespace, and a UseNAWI flag. The flag says whether the ranges are the control instrument's rather than the tested device's. I'm reusing RangeDataModel rather than defining a separate range type so the range shape stays the same as the Device models.

Ranges and unit are nullable because a device descriptor may not be resolvable, so callers must allow for that. Whatever builds this model, probably a mapper or query handler, still needs a look so it fills these fields from the right device. A test should check that UseNAWI picks the control instrument's ranges and unit, and that ConveyorNumber carries through.